In GetXRefOwners, the local collection that gathers cross-reference owners for the VAT is named with the generic `list`, which says nothing about what it holds. It should carry a descriptive name so the method reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

GetXRefOwners builds a List<IXRefOwner> and asks XRefOwnerFactory.CreateForVAT for an owner based on m_CoreObject and m_WorkingContext. It adds that owner only when it is non-null and returns the list. As the existing comment says, the result therefore holds at most one owner and is empty when the factory returns null. The local is called `list`, which names its type rather than its role. I want to rename it to `owners` so that the Add and return statements read as what they mean.

I am only renaming the variable, and it is method-local. Nothing outside the method sees it, no signature changes, and no other file needs edits. I considered a bigger rewrite, such as yielding the owner or returning an array, but that would change the shape of the returned object, so I leave the structure alone. The null check and the return stay exactly as they are. Any existing test should still pass unchanged: an empty result for a null factory return and one element otherwise.